In the card info grid, clicking the checkbox column does not toggle anything, because the handler still expects that checkbox at its old position instead of the first column. Separately, the month dropdown should show and return the two-digit month correctly once its data is bound. Both should work reliably.

The cell click handler on dgvCardInfo only reacts when CurrentRow >= 0 and CurrentCol == 27. It then reads the clicked cell's Value and compares it to true. The grid's checkbox column now sits at index 0, so clicks on it never reach the toggle logic. I'll change the index check to 0 and keep the rest of the handler as it is. A hard-coded index is brittle. Matching by column name would be sturdier, but I'm keeping the existing style and only correcting the number. A test should click a row's first cell and confirm that its checked state flips. Clicking the header row (RowIndex -1) should still do nothing.

For cmbMonth, DataSource is set before ValueMember and DisplayMember. Binding first can make the combo render the listItem objects' default text, and it raises selection events before "id" and "text" are known. Setting both members first and binding last avoids that. SelectedIndex = 0 stays after the binding, and a test should confirm the first item displays as "01".